Several local variables in PlayerController carry names that say nothing or say the wrong thing. There is an index called C, joint-limit structs called fg and gf, force vectors called _vectColder and _vectColderHand, and a ground-hit effect stored as _Fireexplosion. Anyone reading the joint-limit setup, the launch force code, the swing handling or the footstep effects has to work out by hand what each variable holds. Please give these locals descriptive names so the intent is clear from the code itself. Gameplay, physics values and effect timing must not change at all.

NormalState walks the hinge joints and reads limits from a flat float array in pairs. The counter C advances by two per joint, so entry C is the min and entry C+1 is the max. The struct built each iteration is named fg, which tells the reader nothing. I am renaming C to limitIndex and fg to limits, so the pairing of array slots with joints reads directly. The null check on each joint and the step of two stay as they are. LimitAngleBase has the same loop with a counter named temp, and it gets the same limitIndex name so the two places read alike.

In the launch code, xforce is divided by 10 and yforce by 8. Two copies of that vector are then scaled, one by 6.5 and one by 1.5. The 6.5 copy goes to rigidbodies 15 and 16 and the 1.5 copy to 10 and 13. The existing comment only says which bodies get the larger and smaller push. The names _vectColder and _vectColderHand are unclear; "Hand" hints that the smaller one is for the hands. I will call them _feetForce and _handForce. That assumes 15 and 16 are the feet and 10 and 13 the hands, which is probably right, but I should check it against how _listRigi is populated before I settle on it. If the mapping turns out different, the names need to match whatever the bodies actually are. The multipliers and the target indices do not change.

The swing code builds a JointAngleLimits2D called gf in two places. Both set min -170 and max 0 and assign it to _ListHingeJoin[3] and [5]. Renaming gf to limits in each block is safe because each declaration sits inside its own block scope. I need to confirm that no enclosing scope in either method already declares a variable called limits. C# rejects a nested local that shadows an outer local, so a clash would be a compile error, not a silent bug.

Effect_Animation_Right and Effect_Animation_Left spawn GroundHitPref 0.05 below foot 12 or 13. They add 0.5 to _PlayerMove.moveSpeed and destroy the instance after one second. The local is named _Fireexplosion, which misdescribes a ground-hit prefab. _GroundHit matches the prefab field. I am leaving the existing _Postion misspelling alone to keep this pass focused on the misleading names.

I considered going further, for example pulling the repeated -170..0 limit setup into a helper, or naming the rigidbody indices with constants. That would change structure and widen the review surface. The request is only to make the locals readable without touching behaviour, so I am limiting myself to renames. The same kind of cleanup goes into CollisionControler, where VARIABLE becomes sprite and deltax becomes offset, and into ShotgunBehaviourScript, where tem becomes direction. All of these are local-only, so nothing outside each method refers to them.

There is no behaviour to test beyond "unchanged." The real check is that the project compiles with no shadowing errors. A quick play-through should cover a launch, a swing and a run. Joint limits, launch strength, swing arm freedom and footstep effects with their speed gain should all look exactly as before. If there are edit-mode tests, an assertion that NormalState assigns array pairs to non-null joints in order would pin down the loop that was renamed.